The shop prefab built for the test scenes is not wired as one coherent frame. The root ends up with a ShopFrame that the upgrade panel references but that never receives its identifier or shop panel. A separate configured ShopFrame sits beside it. Opening the shop from the map's upgrades button should stack a single ShopFrame identified as SHOPFRAME above the map. Its upgrade panel should show localized titles and details, and buying should work end to end. The shop needs to be testable like the other frames.

Right now ShopFrame() adds a CanvasGroup and a ShopFrame by hand at the top. That ShopFrame is handed to ShopUpgradePanel as "shopframe". At the end, Add<ShopFrame> is called again with the shop panel and the "SHOPFRAME" identifier. That probably leaves two ShopFrame components on the root. The one the upgrade panel talks to has no identifier and no shopPanel, and the frame manager and the panel may each pick a different one. A test that expects the frame stack to read "ShopFrame (SHOPFRAME), MapFrame (MAPFRAME)" is unlikely to be reliable with that setup.

I want the frame on the root configured once. That means the same component the upgrade panel holds gets its identifier and shop panel, plus the CanvasGroup that frames need. Rather than repeat the CanvasGroup and identifier lines, which GachaFrame also writes out by hand, I'll route this through a small frame helper that takes the root, the identifier and the extra fields. I still need to check that the helper reuses the component already on the root instead of adding another. If it only adds, the "shopframe" reference breaks the same way. I'll drop the explicit CanvasGroup line here, since the helper should own it.

The private LocalizedLabel duplicates the shared Localized helper that InAppItem already uses. So the title and details texts should go through Localized, and LocalizedLabel can be deleted, after I check that nothing else calls it. Tests should pin down the frame stack text, the Red Capacity title and price, and that buying raises the level and spends the coins. Going back should return to the map with the upgrades badge updated.